The sales-listing report test runs the 30-day range first, then the 7-day one, and then has to set the start date back to 30 days and press Accept again before checking row clicks. Make the test shorter without that redundant re-query, while keeping both ranges covered.

Right now the test loops over {30, 7}. For each value it sets DateFechaInicio to Today minus that many days, clicks cmdAceptar, and checks the headers of DataGridVentas and that it has 8 columns. After the loop the form is left on the 7-day range. So the test sets the date back to 30 days and clicks Accept again, and only then fires OnCellClick on column 7 for rows 0 and 1 and expects DataGridVentas2 to show. That re-query is there only to get the 30-day state back, because the later checks probably need the rows the wider range gives.

The simpler fix is to loop in the order {7, 30}. The last pass then leaves the form on the 30-day range, and the two lines after the loop can go. Both ranges are still asserted inside the loop, so coverage does not change. Nothing else in the test should depend on the order.